The backup runner and the client heartbeat checker each hold a reference to the main AppViewModel, but the property is called `MainThread`. That name suggests a thread, which confuses anyone reading the threading code. It should be named for what it actually holds, a view model.

Today `DataBackupRunner` and `ClientHearBeatChecker` each expose a property `MainThread` typed as `AppViewModel`. The app view model assigns itself to it when it starts the backup runner and when it creates the heartbeat checker thread. Both classes use it only as a view model: they call `write`, `DoBackupToDir` and `CheckClientHeartBeat` through the WPF dispatcher. The checker also runs on a real background thread, `checkerThread`, so calling a view model reference "MainThread" easily leads a reader to think it is a thread handle. I'm renaming the property to `MainViewModel` in both classes rather than changing its type or injecting an interface. That keeps the change a pure rename with no change in behavior.

Every use has to move together: the two property declarations, the dispatcher lambdas in the backup runner, the null check and `CheckClientHeartBeat` call in the checker, and the two initializers where the view model assigns itself. Anything else that sets or reads `MainThread` would break the build, so a project-wide search is still needed. No new test is needed beyond a clean build, because the runtime behavior does not change.